The CloudLink agent is moving to the newer Unity and CommonServiceLocator packages and the relocated legacy contracts, and it should also start on Unix. The Web API host must still get a working program tracer at startup, so that request tracing keeps going to the same tracer the rest of the agent uses.

When the Web API host builds its configuration, it opens a scope on `_dependencyResolver`, asks it for the concrete `ProgramTrace` type, and casts the result to `IProgramTrace`. The comment explains why: the lookup goes by the concrete type, so a registration made only under the interface is not found here. With the container and contract migration, the concrete tracer the agent registers is probably `TracerProgramTrace`. If so, asking for `ProgramTrace` no longer matches that registration. It would hand back null, or a separately built instance that is not the configured tracer.

Resolving by `IProgramTrace` would be the obvious alternative. But the comment makes clear that this resolver is keyed on the concrete type, so I keep that convention and change the requested type to the one that is registered. I also drop the `Microsoft.Owin.Extensions` import, since nothing in this file appears to need it. I still need to check that the agent's startup registers `TracerProgramTrace` under exactly that concrete type.

A test should check two things about the tracer handed to the API host: that it is not null, and that it is the same instance the agent registered.